When a user logs in again as a different user, the tests panel is added in a different order than at startup. It comes after the admin panel instead of before it. Re-login should rebuild navigation in the same order as MainForm_Load, so the panel layout stays consistent.

Right now toolStripMenuItemLogin_Click clears the navigation descriptors and calls InitNavigation on a successful re-login. It then updates the DB references, shows the database info, sends the login-changed command to the work panel, and adds the admin panel. Only after all that does it add the tests panel. The doc comment even admits this is the reverse of MainForm_Load. So after a re-login the navigation shows the admin and tests entries swapped compared with a fresh start. I'll fix this by calling AddTestsPanel right after InitNavigation, which probably matches the startup sequence. The comment goes away, since it describes an inconsistency that no longer exists.

I'm not moving AddAdminPanel up instead. It depends on the new session, so it stays after the login-changed notification. The tests panel probably doesn't depend on those steps, but I should check that AddTestsPanel doesn't read anything that UpdateDbObjectReferences sets. A test should log in twice and assert that the descriptor order matches startup.